The routine that filters out entities lying inside an outer polyline returns the wrong set. After an entity is dropped, the one that follows it is never checked, so nested items can survive the filter. The filtered collection is also never handed back: the caller still gets the original result buffer, unfiltered. The routine should check every entity and return exactly the ones that remain.

Inside the lambda, an index j walks over coll. Each candidate is tested against oOuter: curves by Pline.Contains on the whole curve, and DBText, MText, DBPoint, BlockReference and Dimension by their position, location or text position. On a match it calls coll.RemoveAt(j) and then continue. Removing at j moves the next item down into slot j, and the loop's increment then passes over it. Two nested entities in a row therefore leave the second one untouched. I fix this by decrementing j in each RemoveAt call. That keeps the existing early-continue structure, so I don't have to rewrite the loop to run backwards, which would also mean looking again at how the outer loop and the skip of the outer entity itself interact.

The second problem is that rb, the buffer that gets returned, is never rebuilt from coll. After the filtering I build a new ResultBuffer from coll. Each entry becomes a TypedValue of LispDataType.ObjectId, so the Lisp caller receives only the survivors. The Cast<ObjectId> assumes coll holds ObjectIds, and I should check that. A test should use several adjacent nested entities of mixed types inside one polyline and assert that none of them come back, while entities outside the polyline do.